When the game harness logs a page call to the console, it prints the whole call. Long payloads such as login JSON flood the test output and bury the callback and load lines around them. Each page call should stay in the log, but kept to a readable length.

Right now the `Browser.PageCalled` handler writes "page call " plus the call object straight to the console. Calls into pages can carry large string arguments, such as the account JSON the lifecycle tests pass through `CallPage`. With the new tests driving the SDK through whole login, switch and logout runs, these lines make the console output hard to scan.

I'll add a small private static helper next to `Show`. It cuts a string longer than 300 characters to its first 300 and appends "...". The handler will pass `call.ToString()` through it. I am cutting only the console line. Tests read the full argument through the test-side `PageCall`, which probably comes from the recorded `PageCalls`, so that path should stay intact, though I still need to confirm it. The callback and page-loaded lines stay as they are. A check could pin down that a call exactly 300 characters long prints unchanged, and one longer prints 300 characters followed by the ellipsis.